The Def_gl_DRUK browse asks for a field called Linia_DEFINICJA. That name no longer matches the underscore-free naming the table's field is now exposed under, so the field list passed at initialisation is out of step with the rest of the data layer. The browse should request the current field name so the table loads its columns correctly.

InitDatabase in Browse_Def_gl_DRUK passes a comma-separated field list to tableDef_gl_DRUK.SetFields before CreateTable. One entry, Linia_DEFINICJA, still uses the old underscored form. Other browses are getting the same treatment: Nr_pomocniczy becomes Nrpomocniczy, Wersja_Baz becomes WersjaBaz, and so on. Those renames drop the underscores inside descriptive names but leave the Empty_Name series and Obroty_1 through Obroty_4 alone. Rok_S in the Parametry browse also keeps its underscore. So the rename seems selective, not a blanket strip.

Here only one entry changes, to LiniaDEFINICJA. Program, Typ, Symbol, Lp, Warunek and Empty_Name stay as they are. I will probably also need to check that nothing else in this browse refers to the old name, such as column bindings, sorting, or custom-sort strings stored in executionControl. A test should open the browse and confirm that the column resolves and the default order from GetKey(1, true) still works.